The set of four property editors (text box, numeric up-down, combo box, command button) is listed out by hand in two places: once when laying out the editor panel and again when choosing which editor is visible. If someone adds an editor to one list but not the other, the visibility and layout logic quietly stop matching. The editor set should be defined once so the two places cannot drift apart.

Right now the editor panel setup and the code that shows the chosen editor each build their own array of the four controls: textBox, numericUpDown, comboBox, commandButton. The setup loop gives each control the same location and width. The visibility loop sets Visible to true only for the control equal to editor. Both are correct today, but nothing ties the two lists together. They also allocate a new array on every call, although that matters far less than the risk of them diverging.

I'll add one field, mEditors, filled during panel setup with the same four controls in the same order, and have both loops go through it. Behaviour stays the same. One thing I need to check is ordering. The visibility code must never run before the setup code assigns mEditors, or it will fail on a null reference. That is probably the case, since the controls themselves are created there, but it needs a look. A simple test would select properties of different kinds and check that exactly one editor is visible each time.